The trading panel control no longer compiles against the current shared enumerations. It still refers to account, side, quantity-type and instruction-action members by names the enums no longer have: the stock account type, the short-sell margin side (currently a Chinese-named member), the quantity type, buy/sell sides and the cancel/stop action types. The sibling trade forms have the same problem. Please bring this control in line with the current enum names so the solution builds again. Placing, cancelling and stopping instructions, the account-type tab layout and side handling must behave exactly as before.

The control wires the trade forms into `TradeMap` by account type, lists the supported account types, and reacts to selections. Choosing a margin security sets the margin side to short sell and copies the stock. Choosing a position clears the entrust price, sets the quantity type, marks the trade as a sell, and flips `IsBuy` against the position's side. Choosing a fund account switches panel visibility by account type. Several cancel and stop commands build a `TRXInstructionActionRequest`, either per instruction or per basket, and pass it to `HttpChannel.SendInstrustOrderAction`.

Every reference that breaks is an enum member name. `AccountType.Normal`, `Side.融券卖出`, `TRXInstructionQtyType.Qty`, `TRXSide.Buy`/`Sell` and `TRXInstructionActionType.Cancel`/`Stop` are not the names the enums use now. The names in use were also inconsistent across files. This control wrote `TRXSide.Buy`, while the normal-trade and instruct-trade forms wrote `TRXSide.TRX_SIDE_BUY`, and another form already used `TRXSide.SELL`. So the enum definitions have probably been standardised, and the callers need to catch up. The current names are `AccountType.Stock`, `Side.ShortSell`, `TRXInstructionQtyType.InstructionQty`, `TRXSide.BUY`/`SELL`, `TRXInstructionActionType.InstructionCancelAction` and `InstructionStopAction`. The sibling forms need the same treatment: `TRXExtraTradingRequestType.UnknownTradingRequestType`, the `TRXPriceType` members `LIMIT`, `BEST5_OR_CANCEL` and `FAR_BEST`, and the margin `Side` members. They change together so the whole project builds.

I could put the old names back on the enums as aliases with the same values. I'd rather not. Two names for one value make switches fragile, since a case for each is a duplicate-label error. It would also keep the inconsistency that caused the mess in the first place. Renaming the call sites is purely mechanical, and the compiler finds every one.

What I have to watch is meaning, not spelling. Each new name has to stand for the same concept as the old one. `Normal` becomes `Stock`, keeping the "现货交易" trade and the stock and position visibility branch. The Chinese short-sell member becomes `ShortSell`. `Qty` becomes `InstructionQty`, meaning quantity and not amount. `Cancel` and `Stop` must not get swapped between the per-instruction cancel, basket cancel and stop commands.

Mapping the price types also takes some care. I'm assuming `TRX_PRICE_FIVE` corresponds to `BEST5_OR_CANCEL` and `TRX_PRICE_RIVAL` to `FAR_BEST`. If that's wrong, the price field would be zeroed on orders that need one. I also need to check how these requests are serialised. If the HTTP layer writes enums by name rather than by number, the server must expect the new names, and that still needs a look. The position-side switch only handles the two sides and leaves `IsBuy` alone for any other side. That stays true after the rename.

To test it, the build passing covers most of the work. Beyond that, I'd check the following. Selecting a stock account shows the stock and position panels. Selecting a margin security sets `MarginSide` to `ShortSell`. Selecting a long position sets `IsBuy` false, a short one sets it true, and the quantity type is `InstructionQty`. Each cancel command, single, multiple and basket including basket children, sends `InstructionCancelAction`, and the stop commands send `InstructionStopAction`. On the instruct form, a limit, best-five or far-best order carries the entrust price, and other price types send zero, except that one of its requests also carries the entrust price on the normal or OTC market.